The new-crossings panel in the openings pane cannot be driven the way the pane needs. There is no way to search the crossings of a single category from its own button, or of the categories ticked in the combo box. The panel cannot be told which request the new openings belong to. Saving the file-location settings after the file dialog is confirmed goes through a settings object the pane no longer keeps. Users need per-category and multi-category searches, and settings that persist, so that they can work through crossings by discipline.

Right now this control opens the file dialog through FileSet and saves with App.Settings.save() when the dialog reports OK. It also imports the Api, Dbo, Services and Views namespaces and the static RevitApi members. The rest of the openings code now works with the settings-file form and with Properties.Settings.Default, so I switch both to those. I also drop the old usings, although I still need to check that nothing else in the file depends on them. The control has an onSearch event, and Prostupy_Form's handler turns it into a search. But nothing on the control sets up a search for one category versus the combo selection.

I add a public entry point for each case. The single-category one sets selectedCategory, clears cmbKategorie.SelectedItems and raises onSearch. The parent handler falls back to selectedCategory when no categories are chosen, so clearing the selection first keeps an earlier multi-selection from leaking into a one-category search. That only works if the parent's SelectedItems reflects cmbKategorie, which I should confirm. The combo-box entry just raises onSearch and lets the parent read the ticked items.

onSearch is invoked directly. If nothing has subscribed it would throw, so the handler must be wired before the buttons are reachable. I also add a public pozadavek field with a setter, where null means the new openings are for no request, so callers can attach a ProstupDetail.

A test should pin down two things. Searching one category after ticking others lists only that category's crossings, after the placed openings. A combo search with nothing ticked falls back to selectedCategory.